The internal members of the PDF image classes have names that say nothing about what they do. The property that holds an image's COS stream is called OrderContext. The orientation value read from the JPEG decoder is called FormatCondition, with imageFormat as its backing field. The width and height that account for orientation are called CloseDialog and SelectProcess. This makes the image code hard to read and easy to misuse. They should be renamed so that each name says what the member holds, across the base image class and every derived image class, with no change in behaviour.

PdfImage keeps its COS stream in a private field named imageObject, but the internal property over it is called OrderContext. The orientation field is imageFormat, and its property is FormatCondition. The two getters that swap width and height for orientations other than logID, childWindow, fontInitialized and optionsMap are named CloseDialog and SelectProcess. Where these names come from is unclear. None of them matches what it holds. The JPEG constructor in this file, for example, does this.OrderContext[PdfNames.Filter] = PdfNames.DCTDecode, which reads as if it were about ordering rather than the image stream.

I'll rename them to ImageObject, Orientation, OrientedWidth and OrientedHeight, and rename the field imageFormat to orientation. I'll also reword the doc comments to talk about orientation rather than format. A pure rename keeps the change mechanical. Adding new members and marking the old ones obsolete would be more work, and there is no reason for it: the members are internal, so no outside caller can depend on the old names, and the compiler will flag every use I miss.

In this file the JPEG-from-stream constructor and the Width and Height overrides all go through OrderContext, and the constructor assigns FormatCondition. Each of these moves to the new names, and the logic stays the same. The stream is still hooked to WriteImageData through valuesPosition. The Subtype, Filter, Decode and BitsPerComponent entries are set as before. The Width and Height setters still reject values less than or equal to zero. The other JPEG image class needs the same treatment, and so does the Flate-encoded image that sets the InternalStream and Filter entries. Other callers, probably page or content-stream code that reads CloseDialog and SelectProcess when placing an image, still need a look and must switch to OrientedWidth and OrientedHeight.

Behaviour should not change, so the existing tests matter most. One check is that a JPEG image still reports the same Width, Height and Filter entries. Another is that a default image starts with orientation logID and reports its stored width and height unswapped. A third is that the oriented getters still return the stored height as width, and the stored width as height, for an orientation outside the four listed ones.